ForceGetValue fails with "has no getter" when a property is an override that redeclares only the setter, even though a base declaration of the same property does define a getter. Reading such properties through reflection should return the inherited value instead of throwing.

Right now ForceGetValue takes property.GetGetMethod(true) and throws InvalidOperationException when that is null. For an override that declares only a set accessor, the PropertyInfo obtained from the derived type reports no getter, so the call throws even though the property is readable through the base class. I'll keep the direct getter first. Only when it is missing do I take the setter, call GetBaseDefinition() to find the class that originally declares it, and look up the property by name on that DeclaringType. The lookup uses Instance, Public, NonPublic and DeclaredOnly, and then I take that property's getter, including non-public ones.

I chain with null-conditional operators so that a property with neither accessor, or a base declaration without a getter, still falls through to the existing exception. GetBaseDefinition returns the first declaration rather than the next class up. An intermediate override that adds only a getter could therefore be skipped. That is rare, and invoking the base getter still dispatches virtually. Index parameters are passed unchanged. A test should read a setter-only override through ForceGetValue and get the value the base getter returns.